The setup code spells out the full namespace every time it touches the registry. This happens in the install step that writes the uninstall entry, in the native-messaging host registration for Chrome, Edge, Whale and Brave, in the autostart check and toggle, and in uninstall cleanup. The repetition makes these lines long and hard to scan next to the rest of the code. I want the registry calls written with the short type name so they read like the surrounding code. Install, autostart and uninstall must behave exactly as they do now.

Right now every registry access in Setup goes through Microsoft.Win32.Registry.CurrentUser. That covers creating the UNINST key and setting DisplayName, DisplayVersion and Publisher on it. It covers creating each browser's NativeMessagingHosts subkey and pointing its default value at the manifest path. AutoStart opens RUN and looks for the "PrileNix" value, and SetAutoStart either writes the quoted exe path with /tray or deletes that value. Uninstall calls DeleteSubKeyTree with throwOnMissing false for each browser key and for UNINST. The code works. It is just noisy, because the full namespace repeats on lines that already carry long string concatenations. The same cleanup is happening elsewhere in the project, where ProtectedData and DataProtectionScope lose their System.Security.Cryptography prefix.

My plan is to write plain Registry.CurrentUser at each call site and make sure the file imports Microsoft.Win32. I still need to check the file's using directives. If that import isn't already there, it has to be added, or none of these lines will compile. I prefer this to a using alias such as Reg = Microsoft.Win32.Registry, because the bare type name is what readers expect, and it matches how the other file now refers to ProtectedData. Another option is a small wrapper holding a cached CurrentUser field. That would change the shape of the code for no gain, since CurrentUser is already a static property, and the using blocks here dispose only the subkeys they open.

The main risk is name ambiguity. The file clearly uses MessageBox, so System.Windows.Forms is probably imported, and System.Diagnostics and System.IO are in play too. I don't expect any of those to define a type called Registry. Still, I'll confirm that nothing in the project's own namespace, or in another imported namespace, declares a Registry type that would shadow Microsoft.Win32.Registry or make the reference ambiguous. If something does, the compiler will say so, and I would fall back to an alias. Semantics stay the same. The subkey paths, value names and the throwOnMissing false arguments are untouched, and so are the surrounding try/catch blocks. I am only shortening the type reference, so I need no changes elsewhere. The exception is the other file, which gets the matching using for System.Security.Cryptography.

There are no edge cases in behavior, because every call resolves to the same static members as before. The one thing to watch is that I replace all occurrences consistently. A stray fully qualified reference would still compile, but it would defeat the point of the tidy-up.

For verification, a clean build is the main check, since an unresolved or ambiguous Registry shows up at compile time. A quick manual pass is worth doing after that. Toggle autostart on and off and confirm AutoStart reports the "PrileNix" value under RUN correctly. Run the extension registration and check that each browser's NativeMessagingHosts key points at the manifest. Run uninstall and confirm both the host keys and the UNINST entry are gone. That pins down that the shortened references reach the same keys.